The WebDAV repository watcher can crash or misbehave in two ways. After the watcher is stopped, a polling pass that is still running re-arms the timer or touches a disposed one. A folder rename throws when the old path isn't tracked or the new path already is. Both should be handled without errors.

Right now the polling callback ends with `if (enabled) _timer.Change(pollingTime, Timeout.Infinite)`. That `enabled` value is read inside the loop, so it can be out of date by the time the timer is re-armed. If the watcher is stopped while a poll is still running, this probably restarts polling, or calls into a `_timer` that has already been nulled or disposed. I'll re-arm under `_watcherLock`, and only when `_watcherRunning` is true and `_timer` is not null. The stop path probably clears these under the same lock, which I still need to confirm. Without that, the check alone would not close the race.

In the rename handling, `folderObjects[oldPath]` throws KeyNotFoundException when the old folder was never cached. `Add` throws when `renamedItem.FullUrl` is already a key. I'll use `TryGetValue`, remove the old entry whenever it exists, and add it under the new key only when that key is free. The folder notification still goes out either way. Tests should cover stopping the watcher mid-poll with no re-arm afterwards, renaming an untracked folder, and renaming onto a path that is already tracked.